The device management code is hard to read and review. The "monitored" state of a device is written as a bare `1` in bit operations. Some awaited calls are read back through `.Result` instead of the awaited value. Several locals and parameters have throwaway names like `r`, `a`, `cts` (even where it is a token, not a source) and `keepOne` (which actually holds the rows to delete). I want this code tidied so the intent is obvious. Behaviour must not change: toggling, deleting, serial collection and duplicate cleanup should work exactly as they do today.

Today the toggle path flips the monitored state with `status & ~1` and `status |= 1`. The comment above it explains that bit 1 stands for the Monitored flag. Yet the condition just before already asks `deviceStatus.HasFlag(DeviceStatus.Monitored)`. So the enum and the literal describe the same bit in two different ways. The same literal appears in the sync code that builds the device list and applies `activeDevices`, and in the scheduler's `enabledDeviceState`. I'll write `(long)DeviceStatus.Monitored` everywhere the bit is tested, set or cleared. Then a reader, or a later change to the enum, has one source of truth. The cast to long matches `status`. That swap only keeps behaviour if `Monitored` really has the value 1, so I need to confirm that in the enum declaration before relying on it.

In the delete path the code does `await res;` and then reads `res.Result.result` twice. Once the task is awaited, `.Result` won't block, and any fault has already surfaced through the await, so nothing breaks at runtime. But it looks like a sync-over-async call and invites copy-paste misuse. Taking the value from the await into `response` says the same thing plainly. The "Device not found" counts-as-success rule and its comment stay as they are.

The rest is naming. `GetDevSerials` takes a `CancellationToken` called `cts`, which reads like a `CancellationTokenSource`. I'll call it `cancellationToken` in the signature, the dataflow options and the cancellation check. The transform lambda's temporary `r` can simply go. `a` in `GetDeviceSerial` becomes `serialText`. In duplicate removal, `keepOne` is actually the set taken for `RemoveRange`, everything except the lowest-ranked row, so `duplicatesToRemove` describes it honestly. The ordering and the `Count() - 1` take stay unchanged. Renaming a parameter can break callers that use named arguments, so I'll search for any before settling on it.

The same kind of tidy-up belongs in the neighbouring files for consistency. There are the unused `zipMemoryEntry` and `test` aliases, an unused `response`, `apiUrl` and `responses` local, and the `logLIst` typo. Discovery has single-letter `v`, and its comment mentions `v` too, so the comment must follow the rename. It also has redundant `MelleVan.` qualifiers and a `(int)` double cast on status. The scheduler has a lambda parameter named `tupi`. None of these should change behaviour either.

Tests should pin down the behaviour the refactor must preserve. Toggling a device with status 5 should give 4, and 4 should give 5. The sync should set the monitored bit for MACs listed in `activeDevices` and clear it otherwise, without touching other bits. Delete should return "OK" both for a server "OK" and for "Error! Device not found!". Duplicate cleanup should leave exactly one row per group, the one ranked last by the printer-then-status ordering. `GetDevSerials` should still stop early when the token is cancelled.